The Level constructor takes parameters whose names have nothing to do with what they set. `colour` becomes the seed, `rightWin` sets isSkirmish, `pitLoss` sets standardSpawns, `tutLevel` sets the skybox, `arrowLength` sets colorShift, `tutSongID` sets numTips, and `pitScale` sets cameraAdjustment. Every level definition passes these by name, so anyone reading or writing a level is told the wrong thing about each value. A comment in the constructor even sends readers off to check the fields to find the real meaning. The parameter names should match the fields they fill, and level behaviour should not change at all.

The Level constructor copies each argument except `aiDifficulty` straight into a field, but most parameter names describe something else. `colour` is assigned to `seed`, `rightWin` to `isSkirmish`, `pitLoss` to `standardSpawns`, `tutLevel` to `skybox`, `arrowLength` to `colorShift`, `tutSongID` to `numTips`, and the optional `pitScale` to `cameraAdjustment`. Apart from `aiDifficulty`, which is not stored in any field, only `id` and `levelName` (to `number` and `name`), `levelData` (to `spawnPositions`), `events` (to `eventList`) and `songName` (to `song`) carry a sensible name. The constructor has a comment admitting that the names are only the ones the level definitions pass and telling the reader to look at the fields.

This matters because every level definition uses named arguments. Something like `colour: 2131674212` or `tutSongID: 13` reads as a colour value or a tutorial song index. In fact it is a generation seed and a tip count. The comments above the levels already talk about the data this way: level 10's comment says its `pitScale` is negative unlike the other levels that set it, when that value is really a camera adjustment. Someone tuning a level from the call site would be misled.

I'm renaming the seven misleading parameters to match their fields: `seed`, `isSkirmish`, `standardSpawns`, `skybox`, `colorShift`, `numTips` and `cameraAdjustment`. I considered two alternatives. One was to change the level definitions to positional arguments so the names don't matter. That would make the long argument lists even harder to read and would make transpositions easy. The other was to leave the names and improve the comment. But the call sites are where people actually read these values, so the names themselves have to be right. Since the parameters now share names with the fields, the assignments need `this.` on the left, which the constructor already uses throughout. With the names now honest, the explanatory comment becomes unnecessary and I'll drop it.

Because C# named arguments are bound to parameter names at compile time, every call that passes `colour:`, `rightWin:`, `pitLoss:`, `tutLevel:`, `arrowLength:`, `tutSongID:` or `pitScale:` must be updated together. The level file here has fourteen of them, levels 1 through 14. The optional parameter keeps its default of 0 and only appears where a level sets it. Levels 14, 10, 5, 4, 3 and 2 pass it, with level 10 passing -0.5 and level 14 passing 0.25. Any other callers of Level elsewhere in the project, such as a skirmish setup, probably also use names and still need a look. Positional callers keep compiling either way. I'll also update the level 10 comment so it says `cameraAdjustment` instead of `pitScale`.

There is little room for behaviour to change. The parameter order and types stay as they are, and each value still lands in the same field. The one risk is a mis-edit at a call site, such as swapping the `skybox` and `numTips` values. So I'll carry each value over unchanged under its new name, rather than retyping the arguments.

A useful check is that every level, once constructed, has the same field values as before. That means the same seed, skybox, colorShift, numTips, cameraAdjustment, isSkirmish and standardSpawns for each id. For example, level 1 should have seed 2131674212, colorShift 0.5 and numTips 6. Level 10 should keep cameraAdjustment at -0.5. Levels that don't pass the last argument should still get 0.